The service's update checks still refer to the logging type through the old `g.` prefix (`g.Log.AppType`, `g.Log.AppTypeEnum`). Now that the logging class is reachable directly as `Log`, these references should follow suit. That keeps the file building and consistent with the rest of the project.

In two places the startup path and the nightly update loop decide between `base_function.AutoUpdate` and the other branch. They do this by comparing the application type against `AppTypeEnum.Service`. The startup check already reads `Log.AppType` but still compares it with `g.Log.AppTypeEnum.Service`. The loop that runs between hours 2 and 4 uses the `g.` prefix on both sides. Since `Log` is in use elsewhere in this file, `g.Log` is probably no longer where the class lives, or it is just an older alias. Either way, the mixed forms are at best inconsistent and at worst fail to compile.

I'm dropping the `g.` qualifier everywhere rather than adding a using alias to keep `g` alive, so there is one way to reach the logger. The behaviour should stay the same. A service still runs `AutoUpdate` and kills the process if that returns false. I still need to look for any other `g.Log` references across the project. A build of the project is the main check, plus confirming that service mode still takes the `AutoUpdate` branch.